Singleton services such as the asset bundle loader, the server, storage, game controller and analytics are reached through a verbose generic wrapper in many places, even though other code already uses the shorter class-level access. Make singleton access consistent everywhere, without changing behaviour.

In EventController's setup, the settings lookup goes through MonoSingleton<AssetBundlesLoader>.Instance. The server request goes through MonoSingleton<Assets.Scripts.Server.Server>.Instance, which also needs a fully qualified name. Elsewhere the codebase already calls GameController.Instance and AnalyticsController.HasInstance directly. So there are two styles for the same object, and that makes searching and reading harder. These classes probably derive from MonoSingleton<T>, so the static Instance member is inherited and resolves to the same object. That means I can write AssetBundlesLoader.Instance and Server.Instance. I should still check that the unqualified Server resolves to Assets.Scripts.Server.Server in this file and does not clash with another type.

The order has to stay the same. Settings load first, then Load, then GetEvents with the OnGotSpecialEvents callback, because AddEventByJson looks each id up in the settings. The same rewrite applies to every caller of MonoSingleton<T>.Instance and HasInstance, including rewards, storage, analytics and IAP code. A test should confirm that event settings are still loaded and the callback still fires with existing events kept.